The HID++ haptic backend is harder to read and maintain than it should be. The wave table is a tuple of unnamed fields, so every lookup reads as Item1 and Item2. The probe hard-codes the haptic feature id as two literal bytes instead of using the feature constant the class already has. It also keeps a local alias for the software id that only adds indirection, and a couple of expressions carry redundant parentheses. Clean this up so the code says what it means. Behaviour, wire bytes and log output must stay exactly the same.

The class keeps its waveform catalogue in AllWaves, an array of (byte, string) tuples. Each byte is a wave id that doubles as a bit position in a device's wave mask, and each string is the wave name. Every consumer reaches into it positionally. The name check uses Item2. The supported-wave listing filters on Item1 against the union mask and projects Item1/Item2. The FOUND log counts waves with Item1. The wave resolver matches names on Item2 and raw ids on Item1. A reader has to scroll back to the declaration to know which item is which.

The probe loop has a similar problem. Its comment says 0x19B0 is FeatureHaptic split into hi/lo bytes, yet the send writes the literals 0x19 and 0xB0. The constant is right there, so the bytes and the named feature can drift apart without anyone noticing. The loop also declares a local const probeSwId that is just SwId. The reply check compares byte 3 against probeSwId, and SendRaw's comment refers to probeSwId while its code uses SwId. The two names hide that they are one value.

I'll name the tuple elements in the field's type, as id and name, and switch every access to those names. I'm choosing this over a small record or struct. Named tuple elements change nothing at runtime. The initializer list stays exactly as written, and the existing projection to (ushort, string) still works. A new type would ripple into the return type of the wave resolver and into callers in other files, and this cleanup doesn't need that. For the probe, I'll build the two request bytes from FeatureHaptic >> 8 and FeatureHaptic & 0xFF. This only compiles without a cast if FeatureHaptic is a compile-time constant whose shifted and masked values fit in a byte. The existing comment implies it is 0x19B0, but I should confirm it is declared const. I'll drop probeSwId, compare against SwId directly, and update the SendRaw comment to match. I'll also rewrite the probe comment so it names FeatureHaptic instead of restating the hex.

Two cosmetic fixes belong in the same pass. The switch over fv[0] in the firmware log has the operand needlessly wrapped in parentheses. Request's fnSw computation has a doubled pair of parentheses around fnHigh & 0xF0. Removing both changes neither precedence nor result.

The edge cases are all about staying byte-identical. The probe must still send 0x19, 0xB0 to indices 0xFF and 1 through 6. The reply filter must still require byte 2 to be zero and byte 3 to equal SwId. The wave resolver must still try names first, with spaces treated as underscores and case ignored, then fall back to hex or decimal ids. It must still return null for ids outside the table. Since the resolver returns w directly, its declared return type is probably a nullable (byte, string). Tuple names don't affect assignability, so that signature can stay, though naming it too would be tidy.

I'd test this by pinning down the outgoing probe frame bytes for one device index. I'd check that wave names like "happy alert" and "HAPPY_ALERT" resolve, and that "0x05" and "5" resolve to the same entry. I'd also check that the supported-wave list for a known mask returns the expected ids and names in table order. These tests will hold whether or not the refactor happens, which is the point.